The business-process types in Modes.Common are nearly empty shells. A BusinessProcess carries only its change flag, stage and date. A BPRefine carries nothing at all. Callers therefore cannot learn what a process is, which planning task it belongs to, or which stations take part in it. Nor can they see whether a station's process is running, tied to a maket, commented on or locked by a user. A refinement result cannot say which station is included or excluded. Processes should carry this information, so that they can be listed, refined and locked in both online and offline work.

Today BusinessProcess exposes a changed-after-load flag, Stage and Dt, and BPRefine has no members. That is not enough to round-trip a process through the API or the local cache. The new security tests cover business processes online and offline, and they will need to read and check real content. I add identity (Id, Name) and the planning task as a ModesTaskType, and keep the participating stations as a list of inner station codes. I initialise that list in the constructor, so an empty process never hands out a null list. I prefer a flat int list to nested station objects because the rest of the model refers to stations by IdInner, and the BPRefine result uses the same key.

The per-station run state is a set of plain properties on the same class. IdBP is 0 when nothing is running, Mrid is a nullable Guid for the stage maket, and there are Comment and IdPH. BlockedBy is a login or null, so "not blocked" needs no separate flag. BPRefine gets IdBP, IdInner and an Include boolean, which expresses both including and excluding a station. The data-access and cache code that fills these fields probably has to change with this, and that still needs a look. Tests should pin down the empty Stations list by default, Mrid and BlockedBy being null when unset, and refine results toggling Include per station.